The competitor logic and the code around it are full of bare magic numbers: weapon type 6 for the WMD check, agent state 2 for "competitor takes over," and the 0.4 exponent that makes the competitor speed up as the war escalates, repeated in every threshold. Nation, Weapon and GameLoop do the same with weapon-interest floors, warning percentages and agent states. Anyone tuning the game has to hunt through several files and guess what each literal means. All of these values should be named and kept in the central tuning class, without changing how the game behaves.

Right now `Competitor` checks `aType != 6` for both factory weapons before it counts up a counter. It scales every warning and deal threshold by dividing by `Mathf.Pow(GameLoop.battlefield.currentWeapon, 0.4f)`. When a deal goes through, it calls `agent.changeState(2)`. The 0.4 exponent shows up twelve times across the warning reset, the warning trigger, the deal check and the random-overshoot test, on both the left and the right side. If a designer wants the competitor to get faster or slower over time, they have to edit every one of those spots and hope they don't miss one.

The fix is plain extraction into the central tuning class. Most competitor tuning already lives there (`COMPETITOR_MIN_FP`, `COMPETITOR_WARNING`, `COMPETITOR_WI_INCREASE_THRESHOLD`, `COMPETITOR_MIN_THRESHOLD`), so the exponent belongs next to them under a name that says what it does: the competitor gets faster over time. The type 6 check becomes a named WMD constant. Nation already uses the same literal to force a 9000 offer, so both places should share one definition. Agent state 2 becomes a named competitor state, and in the other files 0, 1 and 3 become named start, offer and idle states, with animation 2 named for the cigarette drop. I could have added a local helper in `Competitor` that computes the divisor once per update. That would cut down on the repetition, but it would still hard-code 0.4 here while the other tuning lives in the shared class. It would also change how the expressions are evaluated, which is more than I want from a pure naming change. Keeping every expression the same and swapping only the literals keeps this easy to review.

The main thing to get right is the values. The exponent must stay exactly 0.4f as a float, or every threshold shifts. WMD must be 6, and the competitor state must be 2, or the agent will animate the wrong state. I'll leave the `Random.Range(1000, 3000)` overshoot alone in this pass. It is a separate tuning knob, and I'd rather not widen the scope.

The same cleanup belongs in the related files so the tuning class stays the single source of truth. In Nation, GameLoop and the nuke path, the weapon-interest floor of 1 becomes a named minimum. I'll leave `displayedMaxWeaponInterest = 1` alone because it is a display value, not the floor. The 30% flash threshold, the aircraft type cutoff of 4 for building damage, and the agent states also get names. In Weapon, the 15% replaceable-weapon interest check gets a name. GameLoop compares raw `aWeaponInterest <= 15f` for the arrow warning, while Weapon compares a percentage below 15. These may look like the same number, but they measure different things, so they need separate constants even though both are 15. The other literals in GameLoop also need a check so no stray copies are left.

The edge cases are the boundaries. Comparisons such as `> NATION_MIN_WEAPON_INTEREST`, `<= ...` and `< COMPETITOR_REPLACEABLE_WEAPON_WI` must keep their exact operators. Otherwise a nation sitting exactly at the floor could flip between offering a deal and going idle. If `currentWeapon` can ever be 0, the division would misbehave, but that is true today and this change doesn't touch it.

For testing, the check is that behaviour stays the same. With the same weapon firepower, weapon interest and `currentWeapon`, the warning and deal thresholds in `competitorUpdate` should come out as the same numbers as before. A WMD on either side should still stop the counters. A competitor deal should still put the agent into state 2 and play the competitor sound. Nations at weapon interest 1 should still go idle and hide their popup.